Face classification runs at the wrong pixel. ClassifyFace assumes the search hit sits at the centre of the cut-out, but the cut-out is not centred on the hit. The classifier therefore samples one pixel or more away from where the face was found, which can change the verdict. Classification should run at the actual search-hit position.

Right now ClassifyFace calls _faceClassifier.Classify at Width / 2 - 1 and Height / 2 - 1 of the cut-out. The comment justifies this by saying the cut-out is centred on the search hit, which gives 67 for a width of 136. That is not how the cut-out is built. It runs from the feature window's extent, widened by a fringe on each side. So the hit lies at the negated extent Left plus _fringe, which is 56 + 12 = 68 in the example, not 67. The extent need not be symmetric either, so the height has the same problem.

Deriving the point from the image size only works while the extent happens to be symmetric, and even then it is off by one. So I compute the point from _faceFinder.FeatureWindowExtent and _fringe, the same values the cut-out is built from. I should check that the code producing the cut-out really uses _fringe on each side. A test should crop around a known hit and check that the classification point maps back to that hit for an asymmetric extent.